The test host never turns on debug mode, so the village's debug row cannot be reached in tests. Running with DEBUG_MODE=1 should enable the game control's debug switch before it wakes. Separately, the modal panel's header parts are not arranged like the real prefab, so title handling, such as a borderless window hiding its title, cannot be checked.

Today Host builds the GameControl object with the component attached in one step. Awake therefore runs before anything can set DebugMode, and anything that reads the flag on wake sees it off. The debug row probably decides whether to show based on that flag. I want the environment variable DEBUG_MODE equal to "1" to drive the flag. To do that I build the object, deactivate it, add GameControl, set DebugMode, and then reactivate it, so the component wakes with the right value. Reading the variable inside GameControl would also work, but that would put test plumbing into game code. Any value other than "1", or an unset variable, keeps the flag off.

For the modal panel, the header text sits directly where Build places it. In the prefab, headerText is under headerPanel, and headerPanel, customHeaderPanel and closeButton are under header. I reparent them the same way, using worldPositionStays false. Then hiding the header panel for a borderless window also hides the title. Tests should check two things: the debug row is hidden by default and its buttons work when the variable is set, and headerText is not active in the hierarchy in the hired-unit window.